The reset and compact jobs on sales data need to delete folders and clear files, but the folder helpers in GGBasic act on the given path as is. When a path only stands for on-disk data, they miss the real files. Both helpers should find the real folder, so the data is actually cleared.

Today DeleteAllDirectory and DeleteFilesInDirectory pass the Folder argument straight to Directory.Exists and Directory.Delete, or go on to list the folder's files. Callers probably build these paths from the company's data roots. The new host jobs that reset sales, rentals and clients, and the one that compacts, will run through these helpers. When a root needs mapping to where its data really lives on disk, the existence check fails. DeleteFilesInDirectory then returns True with nothing done, so the reset looks like it worked. CompactDatabase in the other file gets the same fix, mapping its FileName first.

I mean to map the path once, at the top of each helper, with SqlEngine.OnDisk. The other way would be to make every caller map its own path, and that is easy to forget and would repeat the call. Mapping in the helpers keeps the callers as they are. I still need to check that OnDisk leaves a path that is already on disk unchanged. A test should lay out company 1's sales data, run resetsale, and confirm that the session folders and the queued files are really gone.